This pet stops firing entirely for its whole ultimate, so the player gets a shield but no attacks from the pet while it is up. The pet should go quiet only during its short transform and then keep firing, with the ultimate volleys, while the shield is active.

In UltiRoutine the pet plays the "ultimate" animation, sets IsChangeUlti true, waits 0.4 s, and then sets IsUlti. IsChangeUlti is only cleared after the shield is switched off at TimeUlti + 1.6 s. Per the existing comment, IsChangeUlti is what stops the Update fire loop, so the pet stays silent for the whole ultimate. IsChangeUlti is meant to cover just the transform animation, so I clear it right after the 0.4 s wait, next to where IsUlti becomes true. The shield timing, the shield being turned off, and the 0.5 s wait before StartCountDownPet all stay as they are.

The Update loop probably picks ultimate volleys whenever IsUlti is set, so nothing else should be needed here. I still need to check how Update handles IsUlti, and whether other pets or PetCs assume IsChangeUlti lasts through the shield. A test should confirm that no shots fire in the first 0.4 s, that shots do fire while IsShield is true, and that the countdown still starts 0.5 s after the shield drops.